The shared constants used across the data layer, repositories and view models sit under a container with an unclear, project-specific name, LanveTro. Callers reach it through scattered alias usings, or by writing its full path out. The opportunity filter enum and the account and stage field keys should come from a neutrally named shared constants holder instead, and every call site should reference it the same way. This makes the code easier to read and stops the unclear name from spreading. Behaviour must not change.

In this repository service, GetOpportunities takes a LanveTro.OpportunitiesShowType. It returns GetAll for AllOpportunities. Otherwise it sets closedValue to 1 for ClosedOpportunities and 0 for anything else. The contact lookup filters ZOPPORTUNITYRELATIONSHIP rows on ZKEY == LanveTro.FIELD_ACCOUNTID with ZTYPE "Account". SearchOpportunities still throws NotImplementedException. None of that logic needs to change. The only problem is the name of the container the enum and field keys come from.

I am pointing the references at SharedConstants, which I believe sits in Shared.Constants. That way a plain using Shared.Constants works in place of the alias usings like "using LanveTro = Shared.Constants.LanveTro". I am not keeping the alias under a new target. Doing that would keep the odd name in circulation, and it would not match the other files being moved over. These methods are overrides, so their parameter types must match the abstract base exactly. The base's fully qualified Shared.Constants.LanveTro.OpportunitiesShowType becomes Shared.Constants.SharedConstants.OpportunitiesShowType. The same update has to reach the repository interface, OpportunityAgent, the web-client repository and its nested client, the contacts repo, and the detail view model that uses FIELD_ACCOUNTID and FIELD_ACCOUNTID_VELRIRIX. The field map entry for FIELD_STAGE_NAME changes too. Other callers probably need a look as well.

The enum members and the string values of the field keys must stay identical. FIELD_ACCOUNTID is compared against stored ZKEY data, so a changed value would silently drop relationships. A test should check that GetOpportunities returns all, closed and open sets exactly as before, and that the account-relationship lookup still finds the same opportunities for a given contact.